The parameter-handling class is hard to read and easy to get wrong. Its timeout fields carry a "_us" suffix even though the values are passed as milliseconds to the timers. Response handling compares status bytes against bare numbers like 241, 244 and 249, and a counter selector against 1, with no hint of what they mean. The read and write helpers take a parameter called "n" that is really a parameter address. I want the names and comparisons to say what they mean, matching the protocol definitions the serial port class already has, with no change in behaviour.

Right now the Parameter class has three timeout fields, RX_TimeOut_us, TX_TimeOut_us and ID_TimeOut_us, set to 500, 500 and 150. The constructor passes them as the last argument of new TimeSpan(0, 0, 0, 0, x), and that slot is milliseconds. The suffix claims microseconds, so anyone tuning these values would be off by a factor of a thousand. The timers themselves already fire after milliseconds. Only the names are wrong, so renaming them to _ms fixes the mismatch without changing any timing.

The response handlers for reading and writing check data[3] against 241 and 249 to tell "not logged in" from "PIN locked", and the ID handler checks it against 241. The operating-hours handler checks Data[3] against 1 to pick the second counter, and against 244 and 249 for "done" and "PIN locked". VirtualCOM already defines all of these as STATUS_NICHT_ANGEMELDET, STATUS_ERLEDIGT, STATUS_PIN_GESPERRT and ZAEHLER_BETRIEBSSTUNDEN2, with a comment that explains the status byte. They are private there, so Parameter copied the raw values. That is the real cause: two copies of protocol numbers that can drift apart.

I could declare a second set of constants inside Parameter. That is exactly the duplication I want to remove. I could also write a shared enum, but the rest of the protocol code uses byte constants and I don't want a wider refactor. The smallest correct step is to make those four constants internal in VirtualCOM and reference them as VirtualCOM.X from Parameter. They stay visible only within the assembly. ZAEHLER_BETRIEBSSTUNDEN and the CMD_ constants stay private, because Parameter doesn't need them. These are const bytes, so a comparison against data[3] compiles to the same check as before.

ParameterLesen and ParameterSchreiben take an int n. It is compared with entry.Adresse and printed in the "abgebrochen" debug message. Renaming it to adresse makes both uses read correctly. Because it is a parameter, the change stays inside each method. I should still check for callers that use the named argument n:, probably there are none. Similar fields named _us elsewhere in the project also deserve a look.

Edge cases are few, since nothing changes at runtime. The mapping has to be exact. 241 goes to NICHT_ANGEMELDET, 244 to ERLEDIGT, 249 to PIN_GESPERRT. The 1 in the operating-hours branch goes to ZAEHLER_BETRIEBSSTUNDEN2, not to a status constant. A slip there would quietly change which counter gets calculated. I'll leave the debug message texts as they are. The n != 9, n != 6 and n != 5 length checks are byte counts, not status values, so they keep their literals.

A test should pin behaviour down as unchanged. The three timer Intervals should still be 500 ms, 500 ms and 150 ms. A read or write reply whose byte 3 is 241 or 249 should give the same debug output as now. In the operating-hours path, a byte 3 of 1 should still go to BerechneBetriebsstunden2, a 244 should log "Betriebsstunden geloescht" and clear PortPendingRead, and a 249 should set PINLocked. The build also has to confirm that the internal constants are reachable from Parameter.